The LagerService client's GetStellplatz now returns the Stellplatz through an out parameter instead of ref. The PDA forms that look up a storage place still call it the old way, so they fail to compile against the regenerated service client and must be brought in line.

In this form, the storage-place check calls LagerProxy.Try with a lambda that invokes GetStellplatz(edStellplatz.Text, oDepot.Depotid, ref oStellplatz). The LagerService client now declares the third parameter as out Stellplatz. A ref argument no longer matches that signature, so the call has to pass oStellplatz with out. With out, the service writes the field on every call, so whatever oStellplatz held before the lookup is probably replaced. The result handling after the call stays the same: it still checks ResultOK and ResultWithWarning and writes the error text into laInfo. The using directives for StatistikNS and SteuerungNS probably have no users left in this form, so I drop them.

The same switch from ref to out is needed in the other forms that call GetStellplatz, and GetSeriennummer needs it too. Any remaining ref callers still need a look. The real test is that the project builds. Beyond that, a valid code should still fill oStellplatz, and an invalid code should still show the error in laInfo.